UI text from the translation files does not reach the forms: callers cannot read entries like `Translations.btApply` as members. When the user's language has no file, the fallback can also load a file that is not English. Both should work reliably.

`Language.Translations` is declared as `object`. After deserialising, `GetLanguage` turns it into an ExpandoObject, but the static type still hides every key. Forms that write `Data.Language.Translations.lblFreeEdition` or `btApply` therefore cannot compile. Declaring the field `dynamic` lets each key resolve at runtime. I prefer that to casting to a dictionary at every call site, because callers already use member syntax. The cost is that a missing key only shows up at runtime.

The fallback picks the first path that merely contains "en". Any path with "en" anywhere in it can match. Even the project name contains "en", so the choice is probably close to arbitrary. Matching "Translations/en" instead fits the way the primary lookup builds its prefix. It still throws when no English file exists, so the doc comment should say English explicitly. Callers still referencing `Zenvelia.Language` need updating to `Zenvelia.Data.Language`. A test should check that an unknown code such as "xx-YY" loads the English file, and that "de-AT" loads "de".